Several tests that depend on the module's texts from Properties/Resources.resx silently skip themselves whenever those texts look missing. The resources are now expected to always be built in, so these tests should always run and fail loudly if the texts are absent, instead of hiding a broken build.

Today TestHost exposes a static ResourcesPresent property. It calls Text("ProjectDoesNotExist"), which builds a ResourceManager over "LANLAVAN.BRAMENO.Fdt.Properties.Resources" in the FdtException assembly. It returns false when a MissingManifestResourceException is thrown. Tests such as UnlockingTwiceThrows, AMalformedFileMatchesNoDtm, RuntimeLogLevelsAreMappedToLog4NetLevels and the DbAdapter2 tests are SkippableFacts that call Skip.IfNot on this flag. A build that drops the resources therefore reports skips rather than failures. Since the texts are meant to always ship, that guard only masks regressions.

I'll delete ResourcesPresent and keep Text. Text is still useful for asserting on localized messages. I'll turn each of those tests back into a plain Fact and drop the Skip.IfNot line. The probe key goes away along with the property. Once nothing uses SkippableFact, the Xunit.SkippableFact package reference could probably go too. I'll need to check for other callers first. The test outcome to pin down is that a missing resource now makes these tests fail, not pass as skipped.